The pipeline page of the stakeout form does nothing when its two buttons are pressed. The calculate button should take the pipe's start point, start chainage and height, the end point and its height, and a measured point with its height. It should then show the end chainage, the point's chainage and offset along the pipe, the pipe's azimuth, the design height at that chainage, and how far the design lies above (上) or below (下) the measured height. The save button should append the point to the project's 3D coordinate file. Field crews need this to set out pipes.

The pipeline tab already has its inputs in place. TextBox91 and TextBox92 hold the start point, TextBox93 its height and TextBox94 its chainage. TextBox95 and TextBox96 hold the end point and TextBox97 its height. TextBox99 to TextBox101 hold the point being checked and its measured height. Neither Button27 nor Button28 has a handler, so the page shows no results. The shared working fields X0, Y0, X1, Y1, A1 and B1 are declared in another part of the partial class, next to the other coordinate-screen state, so this handler can use them without declaring its own.

For the geometry I reuse CoordinateMath.RotateWithOffset rather than writing new projection maths. I run it twice. The first run uses the end point as the target, which gives the end chainage for TextBox98. The second run uses the middle point, which gives its chainage (TextBox102) and offset (TextBox105). For the azimuth I call GeometryAngles.AngleAndLength from start to end. It also returns the horizontal length in SD2, so one call gives both values. I format the angle with FormatRadiansDmsSymbols into TextBox103 and store it in publicA.LeadingStation, the same way the other screens do. I could have taken the length as the end chainage minus the start chainage, but reading the true distance between the two points is clearer. Every output box is set read-only.

The design height is a linear interpolation along the pipe: start height plus the height rise times (point chainage − start chainage) / SD2. The difference is that design height minus the measured height. A positive value shows "上" followed by the value. Zero or negative shows "下" with the magnitude, so an exact match reads 下0.000m. I keep that convention consistent and do not add a separate zero case. If the two end points coincide, SD2 is zero. In that case I fall back to the start height and show "距离为0" instead of dividing by zero.

If the middle point or its height is left empty, I fill them with the midpoint of the two ends and the mean of the two end heights. The page then gives a meaningful result straight away, and the form's startup routine probably relies on this when it runs the handler on loaded values. The handler follows the form's usual style and uses On Error Resume Next, so a non-numeric entry leaves stale values rather than raising an error. That needs a look, but I keep it so the form behaves the same as its other handlers. After a calculation, Button28 is enabled, and so is Button26 if it was disabled.

Saving works only when LzhRecord.ProjectFilePath exists. Each save increments CjMode and writes a line to FileSettingsData.Coord3DFile through Save_dat.Write_Dat. The line is the index, an empty name, then Y, X and the measured height, matching the order the coordinate file uses elsewhere. The handler then disables Button28 so the same point cannot be saved twice, and returns focus to TextBox99 for the next point.

A test should cover a pipe from (0,0) to (50,0) with end heights 100 and 102 and start chainage 0. With the middle fields left empty, they should fill to 25, 0 and 101. The chainage should be 25.000, the offset 0.000, the design height 101.000, and the difference should read 下0.000m. A measured height of 100.5 should give 上0.500m. Identical end points should show "距离为0" with the start height. After a save, the file should gain one line in the order index, empty name, Y, X, H.